Under Mono, when the user leaves a table grid (for example by clicking a button) while a cell holds a value the form refuses, the refused record is saved anyway. The check then runs again on each row the grid's rebuild moves over, and the clicked button still acts. The grid should behave as on Windows: the refusal keeps the cursor in the grid and nothing is saved.

Today the derived forms' CellValidating handlers show message 011 and set e.Cancel = True when a required name cell is empty. frm_tbl_cat also calls dgv_list.CancelEdit() so the message appears only once. On Windows, cancelling keeps focus in the cell. Mono is different when focus is leaving the grid: the cancel does not hold the focus, the new record is saved all the same, the open edit is checked again as the rebuild walks the rows, and the clicked button takes the click. Throwing the edit away with CancelEdit hides the repeated messages but loses what the user typed. So I want to tell the two cases apart. If ActiveControl is still dgv_list or inside it, cancelling the cell is fine. If focus has already moved out, I let the cell go and instead cancel the grid's own Validating, which keeps the cursor in the grid. I put this in the base form frm_01_cfg as a helper that returns the value for e.Cancel and records a flag, plus a dgv_list_Validating handler that applies and clears that flag.

Both frm_tbl_cat and frm_tbl_lng then use the helper at every refusal. Their focus checks also get ActiveControl added, because on Mono the button is already active before its Focused becomes true. A test should click Validate or another button with an empty required cell, under Mono and under Windows. It should check that one message appears, nothing is saved, focus stays in the grid, and the flag does not leak into the next Validating.